The HLS authentication reply step never returns the meter's answer. The request is built but never sent, so fctos is parsed from an empty string. It should send the request, receive the meter's reply and hand it back so authentication can complete.

In ReplyToHLSAuthentication_GetXMLorPDU, the request is built through ProtocolManager.GetXmlorPduByXml into sendInfo. After that, recvInfo is still the empty string it was declared with, so whatever fills fctos from recvInfo works on nothing. The method's own summary comment says as much. The missing piece is the exchange with the meter. ProtocolManager already offers SendRecvXml, which takes the same xmlInfo and fills recvInfo. I'll chain it into the existing guard with a short-circuit OR. That way a failed build skips sending, and a failed send/receive returns false the same way a failed build does. I'll also update the summary comment to describe what the method does now.

I still need to check how SendRecvXml behaves when bXml selects PDU mode. I'm assuming it always takes xmlInfo, but that needs confirming.

A test should pin down three things. With a fake ProtocolManager that answers, fctos comes from the reply. When SendRecvXml fails, the method returns false. When building fails, nothing is sent.